The good data service method GetAllChildGoodsAsync only returns a count of child goods, yet its name suggests it returns the goods themselves. Callers such as the delete and text-reference confirmations in GoodDetails misread it. Rename it so the name matches what it does. Tidy the nearby naming in the same pass.

Today GetAllChildGoodsAsync just returns the result of _client.GetChildGoodsCountAsync(id), a plain int. The name implies a collection, so it misleads anyone reading the GoodDetails code, where the value feeds the delete and reference-change confirmation dialogs. I'd rather rename it GetChildGoodsCountAsync, matching the client call it wraps, than change it to return actual goods. Nothing needs them, and the dialogs only show a count. The rename has to go through IGoodDataService, where I'll also make the parameter parentGoodId camelCase. It also hits both call sites in GoodDetails, and I'll search the project for any other callers or mocks.

While I'm in this service, the local childEntitiesRecords in the paged-good method becomes childRecordCounts to match ChildEntityRecordCounts, and I'll drop the stray double semicolon. Behaviour shouldn't change. A test should confirm the renamed method still passes the id through and returns the client's count unchanged.